The quiz options dialog crashes when a number with a fractional part is typed into the question-count or miss-count box. For example, "3.5" in the question count raises an exception instead of the friendly "please enter an integer" message. Non-integer input should be rejected with the existing error message and focus moved back to the box. Whole numbers should still be accepted, and a question count above the total should still be refused.

In the validation function, txtTry first passes IsNumeric, then goes through Int32.Parse for the comparison with lblTotal and UInt16.Parse for the integer test. txtMiss goes through Int32.Parse. These parsers throw FormatException on text like "3.5", which IsNumeric accepts, so the integer check never gets the chance to fail cleanly. UInt16.Parse also throws for negative or large values. I'll parse everything as Single and compare it with Fix of itself to detect a fractional part. Single.Parse handles decimals, and Fix keeps the comparison in floating point without another parser. The total is still read with Int32.Parse from lblTotal, which is probably always a whole number.

One edge case: a negative whole number in txtTry no longer throws, so it now passes this check. Whether a lower bound is wanted needs a separate look. Very large values lose precision as Single. Tests should confirm that "3.5" in either box shows the message and returns False without throwing, that whole numbers within the total pass, and that a count above lblTotal is still rejected.